A PDF crop setting of Bleed is lost when it is stored and read back. Stored crop codes only recognise AllBoxes, CropBox and TrimBox, so Bleed silently comes back as None. Bleed should survive storage so the saved crop choice is honoured when reloaded.

There are two places that turn a stored integer crop code into a PdfCrop value: one inside a larger mapping expression and one that sets input.Crop. Both switch on the code with 1, 2 and 3 going to AllBoxes, CropBox and TrimBox, and a discard arm going to None, so unknown codes never throw. Bleed has no arm, so whatever integer is written for it falls into the discard and comes back as None. I add an arm that matches on (int)PdfCrop.Bleed instead of picking a new literal. That keys the mapping to the enum's own numeric value, which is probably what the save side writes. It also avoids picking a number that might clash with 1–3. I still need to check that Bleed's underlying value is not 1, 2 or 3. If it were, the earlier arm would take it and the compiler would report a subsumed pattern.

Both switches need the same arm, and the comment over the second one should now mention Bleed. The null and unknown-code fallback to None stays as it is. I also need to look at where Crop is written back to storage to confirm it stores (int)PdfCrop.Bleed. A test should store Bleed and read it back through both paths and get Bleed. It should also check that codes 1–3 still map as before, and that null or an unknown code still gives None.